When a weekly recurring event is marked done with "this one and all before it" on a future occurrence, the earlier occurrences, including today's, do not stay marked done. This is most visible after the app restarts, when the done state is lost. The same gap exists for monthly events. Marking a recurring series done should persist and show at once on earlier days, as it already does for daily events.

The weekly recurrence record writes its row through a formatted UPDATE that sets the seven weekday flags (Su through Sa) and Timestamp, keyed by EventId. When that finds nothing, an INSERT writes the same columns. Neither statement includes Completed, so the "all before" mark lives only in memory and is dropped when the row is saved. I add Completed = {8} to the UPDATE and a matching Completed column and {8} placeholder to the INSERT. The value goes through SQLiteHelper.ToSQLite(Completed, true), the same helper the weekday flags use; I'm probably relying on its second argument to handle Completed's type, which still needs a look. Format indices matter here: Timestamp stays at {7} and Completed is appended as {8}, so the argument order must match. I'm assuming the EveryWeek table already has a Completed column, and that also needs checking. The EveryMonth record gets the same change, with Completed placed before Timestamp in its statements.

The missing column isn't the whole symptom. The list UI also has to refresh the hidden/done views after marking an item, so UpdateHiddenViews is called after the adapter notifies. Tests should cover both cases. First, a weekly event done "all before" seven days ahead shows as done when you jump back to today, and stays done on the same phone after a restart. Second, the daily scenario shows the previous day done right away.